The main form's painting code leaks GDI brushes. Each time the gradient background paints, a brush is made and never released, and the same happens when the personal panel plate's outline is drawn. GDI handles are limited, so these leaks should be closed without changing what appears on screen.

In the Owner's background paint, the gradient brush is built, given its InterpolationColors from colorBlend, and used to fill Owner.ClientRectangle, but it is never disposed. That code runs on every repaint, so the leak adds up. In PaintPlateOutline, a SolidBrush is created inline inside the FillPolygon call, so nothing holds a reference that could be disposed. That handler removes itself after the first paint, so it leaks only once, but the fix is the same.

For the plate I wrap a using around a named SolidBrush. For the gradient I call brush.Dispose() right after FillRectangle. A using block would be cleaner, but an explicit call leaves the surrounding block as it is. The tradeoff is that if FillRectangle throws, the brush is not disposed. The drawing output must not change. A useful check is to repaint the form many times and confirm the process's GDI object count stays flat.